When a measurement is driven through the render layer, the way the scanner's UI does it, only a left press and the right-button, mouse-move and wheel events ever reach the selected measure item. A release, a double click, a touch press or a touch move is dropped. So a Rect or a Doppler trace that acts on release, a polyline that ends on a double click, and the cardiac axis on touch cannot be completed. The angle also misreads an ordinary pointer move. Items drawn with real pointer events should measure and finish as they do when called directly.

In the pointer handler of the measure module, the item branch treats only PointAction.LeftButtonDown as a click. On a click it checks whether the clicked area's mode is supported: an unsupported mode gets activated instead of measured, and otherwise hint is set. RightButtonDown, MouseMove and WheelMove set hint directly. Every other action leaves hint false. After that, topItem.Execute is called with e.PointInfo unchanged. The items rely on LeftButtonUp (Rect, Doppler trace), MouseDoubleClick (ending a polyline) and TouchDown/TouchMove (cardiac axis), and the handler never passes those on.

The first fix is to widen the click test. LeftButtonUp, MouseDoubleClick and TouchDown go through the same mode check as a press, since each of them is a click on an area and a click in an unsupported mode should still switch modes. TouchMove goes with the move-like actions, which set hint without a mode check.

The angle is harder. PointAction now gives every spelling of one action a single value. That means the names the angle listens on no longer match what the render host sends. The angle places a point on Move and drags its active point on Active, but Move is now the traces' pointer move. Delivered raw, a mouse move could place an angle point, and a press would not place one. I could rename the angle's cases, but the traces use Move as their move, so changing the meanings would break them. The narrower fix is to translate at the handler. When hint is set and the selected item is an Angle, a LeftButtonDown is forwarded as Move and a MouseMove as Active. Each is a fresh PointInfo that copies the area, points, bounds, units, source and drag item. Every other action and every other item keeps e.PointInfo, which I hold in a local so Execute receives whichever applies.

A test should draw items the way the UI does: move, press and release at each point through Program.Render.Point on the live tissue area. A Distance from (1,1) to (4,5) should come out at 5 and reach Finished. It is also worth checking that the release after each press does not double-place points, and it is probably worth adding an angle drawn the same way.